On the shortcut settings page, pressing only modifier keys such as Ctrl and Shift fills the shortcut box with "Ctrl + Shift", which is not a usable shortcut. Also, when leaving with unsaved changes, "Discard" keeps the edited shortcuts in the live settings instead of reverting them, and "Save" leaves the page even if saving fails. Modifier-only combos should be ignored, discard should revert, and a failed save should keep the page open.

The key capture handler collects the text for each held modifier and any main key into keys, then updates the box whenever keys.Count > 1. Two modifiers alone pass that test. I want a combination to count only when it has at least two parts and at least one of them is not a modifier. I compare keys.Count with the number of pressed modifiers, using isCtrlPressed, isShiftPressed and isAltPressed. This assumes each pressed modifier adds exactly one entry to keys, which the code appears to do. The other shortcut capture view uses the same keys.Count > 1 rule, so it needs the same fix to stay consistent. A test should check that Ctrl+Shift leaves the text unchanged, that Ctrl+A and Ctrl+Shift+A are accepted, and that a bare A is still ignored.

In the leave-page dialog, Primary calls SaveShortcutsButton_Click, which is async void, and returns true no matter what. If the work before its first await throws, _hasUnsavedChanges stays set, so I return !_hasUnsavedChanges and keep the user on the page. For Secondary, clearing the flag is not enough, because the edits already live in _settingsService.Settings.CustomShortcuts. I reload the shortcuts from a fresh SettingsService, which probably reads the persisted settings. I still need to confirm that its constructor has no side effects. Tests should cover a discard that restores the saved shortcuts and a failed save that stays on the page.